The character screens do not work at all. Opening the character list or a character's detail fails because the list entry, the detail screen, the level-up board and the star-up effect are not implemented yet. Players need a list of the characters they own, showing level, stars and which one fights. They need a detail view with the bio and current skill, and a way to pick the one character that fights for its colour. Star-up, level-up and evolve should go through the server and charge their real costs. Each should be refused with a clear message when the player is short or offline.

Right now the character pieces are empty. CharacterInListPanel.init, CharacterDetailInfo.InitData, CharacterLevelUpBoard.init and playGrowUpAnimation, and CharacterStarUpShow.Init all throw NotImplementedException. Tapping the character function button from the main screen breaks as soon as the list tries to build its entries. Nothing about owned characters can be shown or changed, so the whole screen needs filling in, and then pinning down with tests that go through a seeded server.

The list entry is simple. It keeps the basic data, names itself "Character_" plus the id so a character can be found by id, and shows the name, "Lv." plus the player's level, and stars over maxStar. Its fighting marker follows isFighting, and tapping it opens the detail. The detail keeps only the roleID. InitData rebuilds a CharacterAllData from PlayerInfo every time and refreshes the list. I prefer that to patching individual labels: after any server-confirmed change, I update the local player data once, and then both the detail and the list entries redraw from it.

The fight choice is the subtle rule. One character fights per colour, not one overall. So once ChooseRoleByPHP succeeds, I walk CharacterBasicList.getListByColor for the chosen character's colour and set isFighting true only on the chosen owned one, and false on the other owned ones. Characters of other colours keep their state. The test seed has 小丸子 (purple) fighting and 光狐 (yellow) owned at level 1. Choosing 光狐 must mark it fighting and leave 小丸子 fighting too. After a restart and boot, the server's state must say 光狐 fights, which proves the choice reached the server and is not only local.

Level-up and evolve read their costs from the character's level data, which holds a goods list per currency type. needTexts is indexed by LinesDefine.CURRENCY_TYPE, and any entry the player cannot afford turns red. The checks run before any request: offline, already at maxLevel, or any good costing more than the player holds. Each has its own prompt, such as "请收集到足够的材料再升级!" for missing materials. The local change is applied only in the server callback. The evolve path also has to rebuild the pet under petParent, so the evolved prefab (Pet_0_1) appears.

For tests, I add a seed transformer that raises 小丸子 to level 5, adds 光狐, 12 of fragment 101, and 10 mould and germs. The tests assert exact results. A star-up shows a need of 10, leaves 500 gold and 2 fragments, shows "1/4", and names the new skill. A second star-up is refused with the level-10 message. A level-up goes to Lv.6 at 500 gold and 5 virus, and a second is refused for lack of materials. An evolve sets starLevel 1 and leaves 0 gold and 5 germs, and a second evolve is refused.

The edge cases worth covering come next. With only 100 gold, a star-up must open the gold tip with the current amount, the tip must close, and the star must stay 0. If the list is closed while a star-up is still in flight, the result must still count, and closing must leave bigmapminyesorno false. Offline, a star-up must show the network prompt. The star-up board's own code and the gold tip are in files I still need to check, to make sure they match these expectations.